The spectral graph form's series collections are not ready after construction, and copying legend settings into its legend label does not reach the chart's legend. The form should expose usable, non-null series collections, and legend label settings should show up on the chart's legend title.

In the graph forms, the series collections are readonly fields declared without an initializer. That leaves them dependent on the constructor assigning each one. The legend wrapper is never bound through GraphElementAdapter.MakeBinded to the chart's Legend, the way the title is bound to Titles[TitleIndex]. So a CopyFrom into HtLegendLabel probably lands on a detached object and never touches the chart. The same pattern repeats across the HueValue, multi-channel and spectral forms, so I'll fix each one the same way. I'll initialize the collections where they are declared, and bind the legend right after the title, before Controls.Add. That order follows the existing comment that chart defaults must be set before each MakeBinded call.

The test should build a SpectralGraphForm and copy in an HtLegendLabel titled "Samples". It should then check that GraphFormChartControl.Legend.Title.Text reads "Samples", and that LineSeries, DiffBarSeries, DiffLineSeries and ToleranceLineSeries are all non-null.